Every time a puzzle is shown in the in-game view, the Stage object gets one more UpdateUI component. Over repeated puzzles these duplicates pile up. Stage should carry exactly one UpdateUI however many puzzles are opened, so the view stays clean and predictable.

In MyPuzzleInGameView, Stage is deactivated, then obj.AddComponent<UpdateUI>() runs unconditionally before GetComponent<UpdateUI>() fetches one to call UpdateDotUI and UpdateGrid. GetComponent returns the first component on the object, so the refresh itself works, but each pass leaves another idle UpdateUI behind. Those extras are probably wasted work at least, and possibly side effects if UpdateUI does anything in its lifecycle callbacks; I would want to check. The fix is to add the component only when GetComponent finds none, then fetch it as before. I am keeping the existing lookup rather than caching in a field, because the view may be rebuilt and the stage object is the real owner.

The same unconditional add appears in CreatePuzzleView, PuzzlePreviewView and UpdateUIManager's loop over stagesToUpdate, so those get the same guard. A test should open several puzzles in a row and assert Stage has exactly one UpdateUI, with dots and grid still refreshed each time.